The Integrator's public method names say the opposite of what they do. ComputeIntegrals returns per-interval means, while ComputeNormalizedIntegrals returns raw integrals. Callers are easily misled. The names should match behaviour, and every existing caller must still get exactly the values it gets today.

Right now both band computations in this file call Integrator.ComputeIntegrals. The first fills `integrals`; the second fills `resampledIntegrals` alongside IntegrateIntervals. That method passes false to ComputeIntegralsCore, which divides each integral by its interval length, so these callers actually receive means. I am giving the methods honest names: the means version gets its own name, and ComputeIntegrals moves over to the raw-integral behaviour.

The risk is that the name ComputeIntegrals is reused with an identical signature. Any caller I miss still compiles but quietly switches from means to raw integrals. So I am pointing both calls here at the means method, which keeps their numbers unchanged. The same audit applies to the spectrum resampler call and the tests. A softer option is to keep the old names and only fix the documentation, but that leaves the trap in place.

The local names `integrals` and `resampledIntegrals` still describe means poorly and probably deserve a look. A test should pin that the means method equals p.Integral over each interval divided by its width, and that ComputeIntegrals equals p.Integral itself.